This stage script still creates its bases, guards, hero and the U010 reinforcements with the old BeDefine camp, AI-level and 180-degree facing constants. It also checks the dead unit's camp against BeDefine.CAMP_LEFT. The neighbouring stage scripts are moving to one convention for camp and facing. This stage should follow it. Every unit should land in the same camp and face the same way as now, the own-unit death count should keep working, and the stage should no longer depend on the old definitions.

Right now this stage spawns everything through ActCreateUnit. Left-side units get 0 as the angle and BeDefine.CAMP_LEFT as the camp. Right-side units get BeDefine.ANGLE_180 and BeDefine.CAMP_RIGHT. Almost every call passes BeDefine.AILEVEL_NO for the AI level. The one exception is kHero (U615), which passes 0 and is then locked in place with ActSetUnitCanNotMove. OnUnitDead compares kDeadUnit.KAttr.ICamp with BeDefine.CAMP_LEFT and skips buildings, so only lost units raise iOwnDeadUnitCount. The Num1 and Num2 branches spawn a U010 with the same constants and point it at the opposite base.

The other stage scripts are being rewritten to use (int)BeCampType.BCT_LEFT and BCT_RIGHT for camps and System.Math.PI for the enemy facing. They used to pass BeTeamType.TeamA and TeamB, or BeCampType.NATURAL, and Mathf.PI. This file is the one still on BeDefine, so it needs to move to the same vocabulary. The BeDefine camp and angle constants are probably on their way out. Even if they are not, having two names for the same camp makes the code easy to get wrong.

I could keep the BeDefine names and turn them into aliases of the BeCampType values. That would leave two ways to spell the same thing, and the other stages are already going to the enum directly. So I'm writing (int)BeCampType.BCT_LEFT and BCT_RIGHT at every creation site and in the death check. For the AI level I'll pass -1 directly, the way the rewritten stage that already uses the eight-argument overload does. That only holds if AILEVEL_NO really is -1, and I still need to check that before relying on it. kHero's explicit 0 stays as it is, since it means a different AI level and not "no AI".

The facing needs the most care. ANGLE_180 replaced by System.Math.PI only keeps behaviour if the old constant was in radians, or if ActCreateUnit converts it. The other stages already passed Mathf.PI for the same right-base units, which suggests the parameter takes radians. I'll still confirm what ANGLE_180 was defined as. I also need to check the parameter type: System.Math.PI is a double, while Mathf.PI was a float, so a float parameter would need a cast or a matching overload to compile.

The camp check in OnUnitDead has to change in the same step as the creation calls. If units are created with BCT_LEFT while the check still compares against CAMP_LEFT, the own-death counter quietly stops working whenever the two numbers differ. The U010 spawns in both death branches have to move too, so that the left Monster joins the player's side and the right one the enemy's. Other places that read BeDefine camp or angle constants, such as the base class wave logic, still need a look so that no comparison is left on the old values.

A test should load the stage and check several things. The left base, the left guards including Num1, and the right base, guards, Num2 and kHero should all have the expected ICamp. Right-side units should face the same direction as before. Killing a left non-building unit should raise iOwnDeadUnitCount by one, and killing a left building should not. Killing Num1 or Num2 should spawn a U010 in the right camp heading to the opposite base.